The offline UI code uses bare literals in places where meaning matters. Update reasons such as 100 (new view data) and 1 (DTM status changed) are compared and passed as plain integers. The "SetValue::" item-key prefix is spelled out inline. A reader cannot tell what each value means without reading comments, and a typo or a changed value in one place would not be caught. The goal is for every one of these values to read by its meaning and come from one shared definition, with no change in behaviour.

Today this view model sends and handles update reasons as raw integers. After a successful apply, and in both paths of the parameter refresh, it calls UpdateUi with new UpdateUiArgs(100, ...). Those two refresh paths are the single-parameter lookup built from the StringBuilder key and the fallback to ITEMKEY_OFFLINE_DATA. In OnUpdateUi it checks for reason 1 inside the branch where base.OnUpdateUi returned true, and for reason 100 afterwards. When a tagged parameter changes (TAG_PARTNER, TAG_PTK, TAG_IOCNTRL, TAG_Identity), the item key is formed from the literal "SetValue::" plus the tag. The only things that explain these numbers are comments such as "reason 100 is not processed here in that case".

The base DTM integration class checks the same reason 1 in its own OnUpdateUi. The status mapping translates text ids 0, 1, 34, 35 and 36 as bare numbers too. So the same magic values are scattered across files. That is why I want named members rather than local constants in each class. I'm putting the reason values under Constants.UpdateReason: DtmStatusChanged for 1, UpdateReasonUpdateViewData for 100, and ItemKeySetValue for the prefix. This sits next to the existing Constants.DtmState enum-like group. The text ids go to DefaultStrings and TextResources names in the other files.

Each name must keep exactly the value it replaces. DtmStatusChanged has to equal 1, UpdateReasonUpdateViewData has to equal 100, and ItemKeySetValue has to be exactly "SetValue::" including both colons. Otherwise the DTM key lookup will miss silently. The type also matters. args.Reason is compared with ==, so the constants must be integral const values compatible with UpdateUiArgs' reason parameter, not an enum that needs casting. I'm not renaming the "Upload_Data" literal, the "::" separator in the StringBuilder, or the tag strings, so the scope stays small. The comments that still say "reason 1" and "reason 100" stay accurate because the values don't change.

A test should confirm that the constants hold the expected values. It should also show that OnUpdateUi with the view-data reason still updates the view. It should show that a DTM status payload still updates the status area. Finally, it should show that setting a TAG_PTK value writes to the key "SetValue::TAG_PTK".